In the host scene that builds the free-kick setup in code, the game can come back after a reload in the wrong mode. The mode left over from before the reload leaks into the new session. A reloaded scene should always start in a clean state, just as a fresh launch does.

The setup code creates the kicker, then adds FreeKscript on the "FreeKick" object, and only then creates "GameController" with FlickSoccerController and wires baraj, btnOne, btnWall and gCball. FlickSoccerController's Start resets the mode that survives from before a reload, and FreeKscript's Start reads that mode. Components added in this order probably get their Start called in the same order. So FreeKscript reads the stale mode before the controller clears it. I'll confirm that both Starts behave this way before I rely on it.

The simplest fix is to create the controller first, set its fadeOutTexture and wire it, and then add FreeKscript. I'm choosing that over moving the reset into Awake or adding execution-order attributes, because the dependency stays inside this setup code, and a comment can explain why the order matters. The Wire calls look up objects by name, and the controller's targets ("Baraj", the buttons, "ball") are probably all created earlier in this method, so moving it up shouldn't break the lookups. I still need to check that. A test should reload after switching modes and assert that FreeKscript sees the default mode.